When the test flip flag (Scripts.sim.testFlip) is on, the tray should turn to face 180 degrees about its vertical axis, and return to 0 when the flag is off. It ends up at a wrong orientation instead, which makes the flip test useless.

Each frame, Holder reads this.transform.rotation, writes 180 or 0 into its y field, and assigns the result back. But rotation is a Quaternion, so y is a raw quaternion component, not an angle in degrees. Putting 180 there yields a non-unit quaternion that Unity normalises into some unrelated orientation. Putting 0 there also changes the rotation whenever the tray has any other rotation, rather than resetting its yaw. That is why the tray never actually faces backwards.

The variables are already used as if they held degrees. The smallest fix that keeps the same read, modify, write shape is to go through transform.eulerAngles for both branches. This sets the yaw to the intended angle and keeps the x and z values that were just read. One edge case: if the tray is tilted, Unity may report an equivalent Euler triple, so the x and z it reads back could differ in form from what was set. I expect trays to be mostly upright, but it is worth checking. A test should assert that eulerAngles.y is approximately 180 with the flag on and approximately 0 with it off, with x and z unchanged.